Buying from the secret store does nothing visible when the server answers. A successful purchase doesn't update the player's diamonds or energy, and the store's prices don't refresh. A refusal, whether for too few diamonds or for the day's limit, gives no message. Stamina refills that fail are also silent. The client should apply the server's player data, refresh the store, and tell the player why a purchase was refused.

Today the store-buy message only sends. Send_StoreBuy_Msg pushes the kind and sends cStoreBuy, but nothing handles the answer, so GSocketMsg needs a new Add entry that routes cStoreBuy to a receiver. The answer carries a result byte (1 bought, 2 not enough diamonds, 3 the day's limit), then the kind, then the player's data. I read the kind and discard it. I always take the player data into GManData.mPlayer, because on a refusal the server's copy is still the truth and replacing ours keeps diamonds and BuyBoxNum consistent. On success I call SetEnergyPrice, SetSLatticePrice and SetELatticePrice, since the secret store's prices depend on the buy count. That refresh only runs when TSecretStoreManager.Self is not null. On failure I show MInfoBox with text 200130 for result 2 and 200438 otherwise. Rec_AddSTA_Msg has the same silent-failure gap, so a result other than 1 now shows 200437. Success still adds the UGE count only when TSTAInfoManager.Self exists.

Tests should cover the full flow. A purchase from the secret store should drop diamonds to the server's value, fill energy and move the counter from 0/5 to 1/5. With diamonds set to 2, the next purchase should show 200130 in the info box and leave diamonds and BuyBoxNum unchanged. The store page wiring and the reset box change alongside this.